The HR database context still tells EF Core to ignore nullable reference type annotations when it decides which strings and navigations are required. Required-ness should again follow each entity's declared nullability, so the model, schema and the code's intent agree.

Right now the context overrides ConfigureConventions and removes NonNullableReferencePropertyConvention and NonNullableNavigationConvention. Its doc comment says the entities were written without nullable reference types, so a string or navigation becomes required only where an explicit configuration says so. If the entities are meant to carry real nullability annotations now, this override silently makes every non-nullable string column optional and every non-nullable reference navigation optional. The model then drifts from what the types promise.

I'm deleting the whole override and the now-unused Conventions using, so EF Core's default conventions apply. I'm not removing the conventions per entity, because the goal is one consistent rule. Explicit IsRequired calls in OnModelCreating still win. Entities in files where nullable is disabled produce no annotations, so those properties stay optional. Files with nullable enabled probably gain NOT NULL columns and required relationships. That needs a new migration, and existing rows with nulls need checking first. A test should build the model and assert that a non-nullable string property reports IsNullable false, and that a string? property stays nullable.